The KIOSK service's integration code has built up small bits of clutter that make it harder to read and review. Examples are an empty string glued into the SQL instance name, a local that captures the result of the `Entegrasyon` call and is never used, helper lookups that assign a new object to a temporary only to return it on the next line, and casts on values that probably already have the target type. I'd like these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: the same connection strings, the same calls, and the same field values.

This is a readability pass, not a fix. In this file, the instance string is built as `strBase + "" + item.EntegrasyonKod + @"\SQLEXPRESS:" + strPort`. The empty literal adds nothing, so dropping it produces the same string: base, then code, then `\SQLEXPRESS:`, then port. The `intIndex` split stays as it is.

In the branch that sends an evrak through `servis.Entegrasyon(kalem.Evrak)`, the result goes into a `pumaEntegrasyon.Talep talep` local that nothing reads. The call itself has to stay, because its side effects are the whole point. After it come `kalem.Evrak.Dondur(scn, null)` and `intBasari++`. I only drop the unused binding and keep the call as a plain statement, so the order of operations does not move.

The lookup helpers `Depo`, `Stok`, `Cari`, `Masraf` and `POS` each construct a `pumaKIOSK_DB` object into a short-named local and return it. Returning the constructor expression directly is the same thing. I keep every constructor argument exactly as it is today, including which ones pass `scn` together with `null` or `trn`, the `firma`/`id` pair, and the boolean and empty-string flags. A cleanup that quietly changed an argument would be a behaviour change hiding inside a refactor. The unused `liste` parameters could also go, but removing them changes the signatures and every call site. That is a larger change than this one, so I leave them.

In `Tahsilat`, `cch.KalemID = (long)ikd.GrupID` and `cch.Multiplier = (int)ikd.Multiplier` carry explicit casts. Before I remove them I need to check the declared types of `GrupID`, `Multiplier` and the matching `CariKalemTablo` fields. If `GrupID` is already `long` and `Multiplier` already `int`, the casts do nothing. If either is wider or nullable, the compiler will refuse the assignment, and I'll learn that at build time rather than at runtime. If either is a narrower type that converts implicitly, the value still comes through unchanged. The other assignments in that block (`Tipi`, `Tarih`, `Kopuz`, `Merkez`) are left alone.

The same kind of tidy-up goes through sibling files in the service. These include collapsing `DateTime.Now` followed by `AddDays(-1)` into one expression, writing log lines directly instead of through a reused `strLogLine`, inlining `JSON.JsonEncode` results that were only passed on, dropping a `.ToString()` on what is already a string element, and renaming the crypto helper's private property from `m_strAnahtar` to `Anahtar`. That property is private, so only its own two callers need updating. None of these should change outputs, and I'll keep each edit local so it can be checked by eye.

For verification the build is the main gate, particularly for the removed casts. Beyond that, a test or a quick comparison should pin down three things. The computed SQL instance string should be unchanged for an input with a port separator. The `Tahsilat` mapping should still produce the same `KalemID` and `Multiplier` for a known record. The integration path should still call `Entegrasyon` and then `Dondur` in that order, and the success counter should go up by one per item.